Several call sites carry explicit casts that add nothing, because the value already has the target type or converts implicitly. Examples are the cast of `reader` to `ProgressTraitment` and `(string[])null`. They clutter the code and hide its intent. The ask is to remove them without changing behaviour.

In this file, the reader built to count photos is cast to `ProgressTraitment` just to call `Execute`. The `null` passed as the last argument to `SendToReplicateur` is cast to `string[]`. The sibling importer files have the same kind of noise: casting the result of `SendToReplicateur` to `NoReturns`, casting enum values to `int` for `UEG_Exception`, writing `(long)(0)` and `(long)16383` literals, and casting `ContextDatas` to `object[]`. If `Execute` is reachable on the reader's declared type, the cast does nothing, and the result is identical without it.

The risk with a bare `null` is overload ambiguity. If `SendToReplicateur` has more than one overload whose last parameter is a reference type, dropping `(string[])` could pick a different overload or fail to compile. I still need to check the overload set on the context object. The same applies to the `UEG_Exception` constructors now receiving an enum: they must accept `ErreurEtendues` directly. The compiler settles most of this. Beyond a clean build, a check that the photo count and the replicator send behave as before is enough.